Generating an asset's depreciation schedule currently decides on its own which journal entry number the asset's opening balance uses. It may keep the existing number, pick a fresh one, or leave an entry alone when other lines share it. The asset setup screen's Done action now reserves that number, so two places own the same decision and can disagree. Schedule generation should rebuild the opening-balance entry under the asset's reserved number. Monthly depreciation posting should take its next number from the journal entries alone. The aim is one clear owner of entry numbering.

Today MyGenerateSchedule reads the asset row with COALESCE on every field except dat_beg and dat_ob, and exits if there is no row or no start date. It treats the opening balance as present only when tin_ob is set and dat_ob is not null. It then handles A_JID defensively. If the entry holds any line whose item and document type are not this asset's "OB", it zeroes A_JID and leaves the entry alone. Otherwise it deletes the detail and header. When an opening balance is needed and A_JID is zero, it takes MAX(int_jid)+1 from ame_gl_je.

The cause of the muddle is that numbering lives here as well as in M_DONE_Click, which now reserves the asset's entry number before the schedule is generated. With two allocators, the asset row and the journal can drift. That is why the posting screen in FA_ITE_JE currently has to compute GREATEST over ame_gl_je and every int_jid held in ame_mt_ite_fa, so it does not collide with numbers assets are holding. Once the reservation is made in one place, and probably lands in ame_gl_je so MAX sees it (I still need to confirm that), the generator can just clear ame_gl_je_det and ame_gl_je for A_JID and rebuild. The posting screen can go back to plain MAX(int_jid)+1.

I could keep the "entry shared with other lines" guard as a fallback. But it silently renumbers the asset, which is exactly the second allocator I want gone. The plain COALESCE-free select and the direct CDate on dat_beg also assume that the Done path has already validated the row. I have to check that M_DONE_Click refuses to save without a start date. It should also refuse an opening-balance flag without dat_ob, since A_OB no longer looks at dat_ob and CDate on a null would throw inside the Try.

Edge cases still need a look. A_JID must be nonzero and reserved whenever the generator runs; otherwise the deletes hit entry 0. Removing the "no depreciation account" message from the posting screen changes where a missing FA_DEPRE_EXP or FA_ACCU_DEPRE account is caught. I need to confirm that case is still stopped before an entry with a blank account is posted, rather than assume it. The history screen's comment about setting DialogResult before GL_JE opens is unrelated to numbering, apart from the navigation it affects.

Tests should pin down numbering. Posting a month with no prior entries saves as entry 1, with the message "The journal entry '1' has been saved." Ticking a group ticks its assets, and the header box ticks everything with the totals shown. Regenerating an asset's schedule replaces its opening-balance entry under the same number instead of creating a new one.